When a card's trigger fires during a duel, the duel scene shows nothing for it. The presentation side needs to know the trigger's source card, its type, its action, its targets and the slot the source sat in. Triggers should play their presentation shot like other duel events.

Right now the trigger loop flattens everything into one list. It adds whatever ProcessTriggerAction returns straight into executions, so the fact that a trigger fired is lost. Only its resulting executions survive. The presentation's TriggerShotFactory has nothing that says which card triggered, with which triggerType and trigger.Action, on which targets, or from which slot. The fix is to wrap the action's results in a TriggerExecution that carries cardId, cardDesc.Name, triggerType, trigger.Action, targets, a last-position map and playerNo, with the inner executions nested inside.

The slot has to be read before ProcessTriggerAction runs, because the action may move or destroy the source. So I capture duel.Battlefield.FindSlot(cardId) first. FindSlot can return null when the card is not on the battlefield, for example when it fires from hand or after it has left. In that case the map stays empty and nothing breaks. Whatever consumes these executions probably needs a look, to check it handles the nesting. A test should start a duel with the presentation modules registered and assert that a trigger produces a presentation message.